Several local variables in the Excel upload and export code paths have unclear, misspelled or throwaway names. Examples are cc1 and fonttt for the header range and its font, strull_master and dtulll_master for the ULB master query and table, and strull_anexmaster_master for the annexure master query. Similar cases exist elsewhere, such as tt in the report export and ABC for the browser capabilities on login. These names make the code harder to read and search. They should be renamed to match the project's prefix conventions (str, dt, obj), with no change in behaviour.

The header-formatting block takes the cell range objWorksheet.Cells[1, 1, intStartingRow, 9] into cc1. It reads its Style.Font into fonttt and sets Times New Roman 12 on it. Later in the upload handler, "select * from ulb_master" is stored in strull_master and loaded into dtulll_master. That table is then searched twice, once in each of the two row loops (indexed by l and by l1), with a Select on ulb_name built from column 1 of the worksheet. The annexure query string is named strull_anexmaster_master, yet it fills dtanexmaster. That mismatch suggests the name was copied from the ULB line and never fixed.

Nothing here is broken at runtime. The problem is readability. "ulll" is a typo for "ulb", so searching for dtulb finds nothing. cc1 and fonttt say nothing about what they hold. I'll rename to range1/font1, strulb_master/dtulb_master, and stranexmaster, which pairs with the existing dtanexmaster. Each variable is local to its method, so a plain rename is enough. I don't need to restructure anything, for example by hoisting the two duplicated distrowmaster lookups into a helper. That would mix a behavioural refactor into a naming cleanup and make review harder.

Every use of dtulll_master has to change together, which means both Select calls in the two loops. Otherwise the build breaks. The duplicated loop bodies make it easy to miss one, so I'll rely on the compiler to catch any leftovers. The query text, the quote escaping via Replace("'", "''"), and the "Invalid ulb" alert all stay exactly as they are. In the other files I'm giving tt the name strGonum, since it holds column 6, the GO number. ABC becomes objBrowser, including its use in the clsLogWriter message.

No logic changes, so a test only has to confirm that behaviour holds. The generated template should still have Times New Roman 12 over the header range. An upload with an unknown ulb_name should still raise the invalid-ulb alert, and a valid one should still resolve. Exports should still write the GO number in column 6 as before. The login log line should still record the browser and version.